The hosted device view of the LXM28 drive has no scope, so a user cannot bring up a trace, select it, and use the "Add trace comment" function from the function list. The device view should offer a Scope tab next to Topology and IO. Once a trace is imported and its line is selected in the chart, "Add trace comment" should show the trace comments dialog. Whatever the user types and confirms with OK should be stored as that trace's comment. This matters because notes on captured traces are part of normal commissioning work.

Today the device view opened through the "Device view" function shows only the Topology and IO tabs; the existing device-view test asserts exactly that list. The scope lives elsewhere, and nothing in the hosted frame lets the "Add trace comment" function reach a selected trace and put its dialog in front of the user. The hosting side probably has to register the scope panel as a third tab. It also has to route the function's dialog through the frame's dialog handling, so that a non-interactive FrameWindow can feed it DialogInput and press OK. That still needs a look in the host code. I also need to update the other test's expected tabs to Topology, IO, Scope.

For the test, I want to drive it the way a user would rather than poke TraceData directly. I start the frame headless on modbusserial. I resolve function ids by label from the logged "GetFunctions -> " XML, and I open "Device view". Then I select the Scope tab by its text and pump Application.DoEvents until the scope controller has a View. The view is created lazily when the tab is shown, so I loop up to 100 times with a short sleep instead of assuming it exists. Only after that do I import a small three-point trace through Controller.ImportTrace.

Selection is the awkward part. The channel appears in the ScopeControl asynchronously, so I again wait on chart.Channels. Then I find the GraphControl that has series, refresh it so ChartArea.RenderBounds is valid, and fire OnMouseClick by reflection. I click down the middle column of the plot area in steps of 2 pixels until GetChannelAndTraceSelected reports a selection. I prefer that to calling a selection API directly, because the bug is about the real click path. It also keeps the test independent of how the line's values map onto pixels, since the values include 1000.125 and negatives. The edge case is the loop finishing without a hit. I don't assert on the selection itself; the later assertions on the dialog and the comment would catch it.

With a trace selected, I set frame.DialogInput to "overshoot at 0.5 s" and open "Add trace comment", which must return true. I take TraceDataList[0] from the scope configuration before calling frame.Release(), so the object I check is the one the dialog wrote to. Release happens before the log assertions so the frame has finished logging.

The test pins down three things. The log has a "shows " line naming ScopePanel.CommonControls.PSTraceComments, so the real comments dialog was shown. The log has "dialog Lexium28.ActiveX -> buttonOK", so the frame confirmed it. The trace's Comments equals the typed text exactly. Finally I delete the temporary trace file. The Descendants helper flattens the control tree so I can find the TabControl and GraphControl without relying on their nesting.